The main conversion pass class has an unreadable name (Copyright_LorriVik_g3891), and so do several of its fields. That makes the C#-to-VB line conversion logic hard to follow and risky to change. The class and its shared state fields should get names that say what they hold, such as the block stack, the modified flag, the current type name and the alias list. This has to hold across every partial-class file, and conversion behaviour must not change. The file should also drop using directives and a static set it doesn't need.

This file is one part of a partial class that does the main conversion pass. Its static helpers, like _g3992, take the converter instance as a parameter and reach into its state directly. _g3992 checks converter._g3912.Count, returns null when the stack is empty, and otherwise pops a block to decide which kind of construct is closing. Nothing in the name _g3912 tells a reader that it is a stack of open blocks. The class name tells them even less. Here, and probably across all the partial files, I want to rename the class to MainPass and _g3912 to BlockStack.

This is a rename, not a redesign. I could wrap the stack behind accessor methods, but these helpers already pass the instance around explicitly and use Count, Peek and Pop directly. Keeping direct field access with a clear name is the smallest change that leaves behaviour alone.

Since this is a partial class, every part has to be renamed together or the build breaks. The other parts also use _g3899, _g3897, _g3905, _g3908, _g3902, _g3918, Copyright_LorriVik_g3916 and the counters, and each gets a descriptive name in the same sweep. The Copyright_LorriVik_* using directives and the _g3894 HashSet look unused here. I need to confirm nothing in this file resolves a type through those namespaces, or the build will fail. Because every partial file is in the same change, nothing else in the class should still use _g3894 under its old name, but I still need to check before deleting it.

Testing should pin down that conversion output is the same as before. Good cases are nested blocks closing, continue and break inside loops, and Properties/Resources rewriting, because those paths read the renamed fields.